Transient graphics in the game scene block pointer input. The floating score text, the heart particles, and the drop targets that rest on the discard pile are all raycast targets. When one of them overlaps a card or control, clicks and drags meant for whatever lies underneath are swallowed. Only the things a player actually aims at should receive pointer events. These overlay elements should let input pass through to what is beneath them.

When the scene builds its prefabs, it creates the ScoreText with SceneBuilder.AddText, and the HeartParticle and the ActionTarget drop targets with SceneBuilder.AddImage, all with the default settings. Those defaults probably leave raycastTarget on, so the graphics raycaster treats every one of these elements as a hit. A score label or a heart drifting over the grid, or the card-action border sitting on the discard pile, can then intercept the pointer before the card under it. None of them needs pointer events. The drop target is located through its BoxCollider2D, not through a UI raycast, and the particles and text are purely decorative.

My fix is to turn raycasting off on these graphics only. For the score text I keep a reference to the TextMeshProUGUI, set raycastTarget to false, and then add ScoreText to it. For the images I pass raycastTarget: false to AddImage. I still need to confirm that AddImage accepts that named parameter. If it doesn't, I have to add an optional parameter that defaults to true, so every other caller keeps its current behaviour. I am not switching off a whole raycaster or adding a CanvasGroup, because either would also affect the cards that must stay clickable. The BoxCollider2D components stay as they are, since drop detection relies on them. A test should check that a click on a card covered by a score text or heart still reaches the card, and that dragging onto the action target still registers through its collider.